The catalog services misspell their opened-catalogs dependency as "openedGatalogs". The typo appears in the private field, the constructor parameter, its XML doc comment and the parameter name passed to ArgumentNullException. Because of that last one, a null argument produces an exception that names a parameter that does not exist in readable terms, and anyone searching the code for "openedCatalogs" misses these spots. Please correct the spelling everywhere it occurs in CatalogCloser, CatalogOpener and any other affected services, so that names, docs and error messages agree. Behaviour should stay the same.

Today CatalogCloser keeps its IOpenedCatalogs instance in a field called openedGatalogs. It takes a constructor parameter of the same name, documents it in the param tag, and passes the string "openedGatalogs" to ArgumentNullException when the argument is null. CloseCatalog then calls openedGatalogs.RemoveCatalog before updating the initial catalogs list. CatalogOpener has the same misspelling in its field, parameter, doc and null check, and in its ContainsCatalogFromLocation and AddCatalog calls. The parts a caller can see are the constructor parameter name, usable as a named argument, and the exception's ParamName, which both currently read "openedGatalogs". Everything else is internal naming.

I'm doing a plain rename to openedCatalogs rather than anything broader. The logic stays as it is: the order of removal and configuration update, the duplicate check after loading, and the swallowed warnings list. The existing comments describing those choices stay too. While in CatalogCloser I'll also reword the comment in RemoveFromInitialCatalogsListIfNecessary. It refers to the type being "not 'last'", but the condition actually compares against InitialCatalogType.FromLastSession, so the comment should name that value.

Other places probably carry the same typo, such as other services that take IOpenedCatalogs, their tests, and possibly DI registrations that use named parameters. A search for "Gatalog" across the solution should turn them up. Any test that asserts ParamName on the null-argument exception has to change from "openedGatalogs" to "openedCatalogs". I'd add or update tests for both constructors so that passing null for that argument throws ArgumentNullException with ParamName "openedCatalogs". A quick check that closing and opening still remove and add the catalog is enough to show nothing else moved.